When an admin edits a registration and saves, the confirmation email should reflect what was just saved. That means the new email address, the updated first name and the new ticket count. The host's notification should show the final payment status and total. Right now only a loose check exists that some "is confirmed" mail reaches the old address, so stale recipients or details could slip through. The test should pin down the updated contents of both mails.

The edit-registration test posts btnUpdateUserData with a new first name, a ticket count of 3, custom fields, a Completed status and edited payment figures. For mail it only checks that something sent since the start mentions "To: erin@example.com" and "is confirmed". That passes even if the mail uses the pre-edit name, ticket count or address. The host notification is never checked. I also change tbxEmail to erina@example.com in the same post, so a mail that still goes to the old address fails.

On the code side, the save path now calls UpdateRegisterUserToEvent and UpdateEventUser before the payment-details block. Mails built after that should probably read the edited user and registration. I'll confirm where the mails are composed to be sure. I'd rather assert on rendered mail text than query the stored email, because the bug a user would notice is in the mail itself.

I collect MailsSince(start) once and use Single for each recipient. That way a duplicate confirmation, or one still going to the old address, fails instead of slipping through Contains. The user mail must go to erina@example.com, say "(3 ticket(s)) is confirmed", and greet "Dear Erina Guest,". The mail to host@example.com must contain "Payment: Completed, total 27.50". The 27.50 uses two decimals even though the form posts 27.5, and that formatting is part of what the test pins down. The database assertions on PaymentStatus and PaymentXML stay as they are.